The text engine refers to text-adaption modes by old names (AutoAdaption, FixedSize, None) that no longer match the TextAdaption enum (AdaptionByWord, AdaptionByWordWhenEdit, NoAdaption). This breaks the build. Every check should use the current names and keep its box-sizing behaviour.

In this layout code, the vertical and horizontal paths each take the frame size inside the padding: textHeight minus padding.Vertical, or textWidth minus padding.Horizontal. If the adaption mode is not AutoAdaption and that frame is strictly smaller than realHeight or realWidth, the box grows to the real size plus padding. AutoAdaption is no longer a TextAdaption member; the enum now has AdaptionByWord, AdaptionByWordWhenEdit and NoAdaption. The other files have the same problem with FixedSize and None, which become NoAdaption.

I map AutoAdaption to AdaptionByWord as a straight one-to-one rename and leave the conditions as they are. Attribute.isAutoAdjustBorder would also cover AdaptionByWordWhenEdit. That would change what happens in edit mode, so it is a separate decision. The comment above each check says it applies when auto modification is on, and the check reads as the opposite. Which intent is right still needs a look.

A test should pin down both paths. With NoAdaption and a frame smaller than the real size, textHeight or textWidth grows to the real size plus padding. With AdaptionByWord, the box is left unchanged. A frame exactly equal to the real size does not grow.